If Init is called on the loader before its Start runs, the chosen source is stored but never applied. The panels never switch, so the loader stays in the wrong state. A source given early should take effect as soon as Start runs.

Right now Init stores the source in loadSource and calls ApplySource only when started is already true. Start just sets started to true. So when Init comes first, which is probably common if a caller sets the loader up right after creating or enabling it, the source is recorded and then nothing ever applies it. The doc comment says an earlier call "only records the source", but nothing picks that recording up afterward. I want Start to apply the pending source. A plain check on loadSource is not usable for that. It is an InitSource, probably an enum or struct, whose default value may itself be a real choice. So I'm adding a separate boolean, set in Init, that tells whether a source was ever given.

Start checks that flag and calls ApplySource if it is set. When Init comes after Start, the existing path still applies the source right away. If Init is called more than once before Start, only the last source is applied, once. A test should cover three cases. Init before Start should leave the panels switched after Start. Init after Start should apply immediately. With no Init at all, Start should call nothing.